The list-page event handlers for sharing and deleting templates use a local variable named `img` for the sender, even when the sender is a `SwipeItem` or a generic `View`, not an image. The same copied name appears across the template and talking-point list pages. That makes the handlers misleading to read and easy to misunderstand when they are edited. The code should be cleaned up so local names reflect what they actually hold. The cleanup must not change behaviour: sharing, deleting and adding items should work exactly as they do today.

In `MauiTemplateList`, each share and delete handler casts `sender` with `as` and pulls the `TemplateModel` from its `BindingContext`. It then calls `_viewModel.SetSelectedItem`. Every one of these stores the cast result in a variable called `img`, whether it is a `View` or a `SwipeItem`. The name looks like it was copied from an earlier image-tap handler. It now misdescribes the object. I want to rename it to `view` where the cast is to `View` and to `swipeItem` where it is to `SwipeItem`. The sibling pages get the same renames: `MauiTemplateSubListPage`, `CategorizedTalkingPointList`, `MauiTalkingPointList`, `TemplateListPage` and `TalkingPointSubListPage`. That keeps the convention the same everywhere.

Along the way, `OnAddItem` calls `ShowDetailPage((TemplateModel?) null)` with an explicit cast. I want to drop the cast and pass plain `null`. That only compiles if there is one applicable `ShowDetailPage` overload. If another overload could take null, the call would be ambiguous, so I need to check the overloads before relying on that. The compiler will catch it either way.

These renames are local to each method, so they don't change what the code does. I'm not adding null checks on the `as` casts in this pass. If `sender` isn't the expected type, the cast still yields null and the following dereference will throw as before. Other small naming fixes fit the same pass: `doNothing` becomes `handleEvent`, `OnCategorySelectedNotification` becomes `OnTemplateSelectedNotification`, and a temporary results list in the template view model goes away. There isn't much for a test to pin here beyond building cleanly. A manual check should confirm that swipe-share, swipe-delete, tap-share and add still select the right item.